In the main form, many controls do nothing when clicked. Clicking a column header in ListView6 through ListView10 does not sort the list. The context-menu entries (refresh, select all, add or delete computers, ping, last logon, user and profile actions) and toolbar buttons such as backup, restore, sync and delete profiles are dead. So are several main-menu items, including remote desktop, manage, reboot, view log, about and restore. Each should run its action when clicked, the same way its main-menu counterpart does, so that every entry point to a feature behaves the same.

Right now each of these routines in frmMain is an ordinary private Sub with the event-handler signature, (sender As Object, e As EventArgs) or ColumnClickEventArgs, and no Handles clause. The doc comments even admit it: the ListView6 sorter "runs only if attached to ListView6.ColumnClick with AddHandler", and the context handlers "must be attached with AddHandler". Nothing connects them to their controls' events, so the clicks are never delivered. The sorting code for ListView6 through ListView10 never runs. The context entries never forward to mnuRefresh, mnuSelectAll and the rest. The same goes for the toolbar buttons and menu items in the other partial files.

The fix I want is the declarative one: add Handles ListView6.ColumnClick, Handles cmsRefresh.Click and so on, to each routine. The other option the code points to is a block of AddHandler calls, probably in the form's Load or constructor. That spreads the wiring away from the handlers, and it is easy to miss one. Handles keeps the binding next to the method, matches how VB forms normally wire designer controls, and is checked by the compiler. One condition applies. Each named control has to be declared WithEvents, which designer-generated fields normally are. I still need to confirm this for every name, cmdViewSelectAll and cmdBackup included, since their prefix differs from the cms entries around them.

The main risk is double wiring. If any AddHandler for one of these routines exists elsewhere, adding Handles makes the handler run twice per click. For the column-click sorters that is not harmless. Each click advances the sort cycle, so two calls would flip the order straight back and the sort would look broken again. For the forwarding handlers, a second call would open a dialog twice or run a reboot or sync twice. Before adding the clauses I need to search the project for AddHandler on these names and remove any I find.

The forwarding semantics stay as they are. Each context or toolbar handler still just calls PerformClick on the main-menu item, button or PCInfo. So an entry does nothing while its target is disabled or unavailable, and disabling mnuRefresh still silences cmsRefresh, cmsViewRefresh, cmsUserRefresh and cmsProfileRefresh. That behaviour now actually applies, because the handlers are reached. The menu items being forwarded to, such as mnuRestore, mnuSyncPC and mnuSyncUsers, get the same Handles treatment. Without it, PerformClick would raise a Click that nothing listens to.

The doc comments also have to change. Every summary that says "no Handles clause" or "must be attached with AddHandler" becomes false. I'll reword them to describe what each routine does: which comparer the sorter uses, and which item the entry forwards to. I'll keep the remarks about PerformClick and enabled state, because those still hold. Routine names stay untouched, including ones whose names are unclear, such as ConteToolStripMenuItem_Click, so nothing else that refers to them breaks.

A test should pin down four things. First, one header click on ListView6 through ListView10 sorts by that column, and a second click on the same column reverses it. This proves the handler fires exactly once per click. Second, each context entry raises its target's Click exactly once. Third, a context entry does nothing while its target menu item is disabled. Fourth, the toolbar buttons for backup, restore, sync and delete profiles reach the same code as their menu items.